When the converter runs over a folder of photos, it always writes both a preview and a thumbnail for every image. Callers that want only one of the two sizes cannot say so. They should be able to skip either output, so that no unwanted files are written and no time is spent on them.

Inside the per-file loop, the code decodes each image into one SKBitmap. It then calls ResizeAndSaveImage twice, once with Path.Combine(previewDir, file.Name) at pWidth/pHeight and once with thumbsDir at tWidth/tHeight, and both calls carry the same exifData. Nothing lets a caller turn off either output. If a caller passes null for one folder, Path.Combine probably throws, and I expect that would fail that file or the whole run. I would rather not add separate boolean flags. A null folder already says "no destination", so I'll treat a null previewDir or thumbsDir as "this size is not wanted" and guard each call on it. The shared decode and the progress update after each file stay as they are.

Edge case: if both folders are null, the file is still decoded but nothing is written. That is wasteful, but it does no harm. I need to check where the loop creates the preview and thumbnail directories, and make sure no directory is created and no Path.Combine is called on a null folder. The method's signature may need nullable parameters. A test should run the directory method with one folder null. It should assert that the other size is written with the right dimensions and that nothing is written for the skipped size.